Several private names in the Manzana plugin are hard to read or misspelled. The retry timer's handler is called just "callback". The handler behind the "Отправить блюдо" plugin-menu button is "SyncMenuConcret". The group-chain builder is "CreateGroupChaing". They should get clear, correctly spelled names that say what each does. The test harness looks these methods up by name, so it has to keep working after the rename.

The plugin starts a Timer one minute after construction that fires every minute. Its handler is a private method named only `callback`, although it is the retry pass that resends unprocessed records. The menu button "Отправить блюдо" is wired to `SyncMenuConcret`, which actually sends a single dish. The static helper that builds the категория/подкатегория/доп_группа/группа chain is named `CreateGroupChaing`, a typo. I'll rename these to `RetryTimerCallback`, `SyncOneDish` and `CreateGroupChain`. The plugin-menu captions stay the same, and so does each method's behaviour.

The catch is the test harness. It does not call these members directly. It reaches them through reflection strings: `Handler<...>("SyncMenuConcret")` for the registered button, and `GetMethod("callback", NonPublic | Instance)` in `RunRetryTimer`. The compiler won't flag these, so after the rename they would fail only at runtime, because the lookup returns null and Invoke then throws a NullReferenceException. I have to update those literals in the same change. I'll keep the existing BindingFlags, since `RetryTimerCallback` is still a private instance method. `CreateGroupChain` has three call sites in the article-sync code, and all of them must change with it. I should also search the rest of the project for any other string references to the old names. The existing tests that press the "Отправить блюдо" button and run the retry timer should pass unchanged once the name strings match.